When the amount deducted from a patient's prepayment on a charge is edited, the final amount to pay does not update. It only updates when a different prepayment is assigned to the charge. The displayed total should follow every change to the deduction, so cashiers see and save correct figures.

Today the UsePrecharge setter stores the PreChargeModel, calls SetFinallyShouldPay and raises the property change. That only runs when the reference is replaced. The view model probably keeps its own UsePrecharge and SelectChargeModel.UsePrecharge pointing at the same object, so editing Expense on that shared instance changes nothing here. The summary comment even admits that the total stays stale. I could call SetFinallyShouldPay from the view model after every edit. But any caller that changes Expense would have to remember to do that. Listening on the model itself is more robust.

So the setter will unsubscribe PropertyChanged from the old instance before replacing it, and subscribe on the new one. That way a swapped-out deduction no longer drives this charge. Both null checks matter. The handler recomputes only when the property name is "Expense". I'll rewrite the comment to match.

A test should change Expense on the assigned precharge and expect FinallyShouldPay to change. It should also change Expense on a replaced precharge and expect no recompute.